On the question view, the CurrentQuestion property is registered as holding a QuestionItem, but its CLR accessor is typed as QuestionView. Reading it after a question has been stored fails with an invalid cast. Anyone binding or reading the current question needs it to return the question item it actually holds.

CurrentQuestionProperty is registered with typeof(QuestionItem) as its value type. The CurrentQuestion wrapper, though, declares QuestionView and casts GetValue to QuestionView. The comment above it already admits the getter cast fails once a QuestionItem is stored. Setting works, because SetValue takes an object, so the mismatch only shows up when the value is read back. The fix is to make the wrapper agree with the registration. I change its type and the cast to QuestionItem and drop the comment, which no longer applies.

The other direction, re-registering the property as QuestionView, is wrong, because callers put question data into it and not a view. I should still look for any caller that reads CurrentQuestion or assigns a QuestionView to it, since those would now fail to compile. A test should set a QuestionItem, read CurrentQuestion back, and get the same instance without an exception.